The DAPR minigame tests exercise the same path twice. The theory ScoresEachPart runs a two-part question answered correctly both times and checks 100 points plus the time bonus. But the file's first test already plays a correctly answered question. I want that duplicate case gone. The theory should be left to cover only the outcomes no other test reaches: a wrong first part, which scores 0 and shows that part's explanation, and a wrong later part, which scores 50 and still earns 3 stars. That keeps the suite lean, and each test clearly owns one behaviour.

ScoresEachPart currently takes two booleans, one per part, and runs three cases. For the correct/correct case it waits until the second part's question is in the speech bubble, lets three seconds pass, and answers. It then reads dapr.countDown.GetCountDownScore(), asserts the value is between 1 and 49, and checks that correctParent holds one child. Finally it expects 100 plus that bonus and "1 / 1" in the summary. The file's first test already plays a correct question. This branch, with its timing wait and the bonus read, mostly re-checks that path, and it makes the test body branch on both flags.

I'll drop the correct/correct case and the second parameter. The later answer is then always wrong, so the body gets simpler. When the first part is right, I still wait for part 1's question and answer it wrongly. In both cases I assert that wrongPanelText shows the explanation of the first wrong option of the part that failed, chosen by `first ? 1 : 0`. Then I click Wrong/Continue and wait for the summary. The saved round score equals the given points, and the summary always reads "0 / 1". The stars stay as before: 0 for a wrong first part, 3 for a wrong later part, because it is neutral and not a failure. The name and comment should say it covers wrong parts only, and point to the first test for the correct path. I should confirm that the first test really pins down the time bonus before relying on it.

The same pruning applies in the editor tests. There, the CSV case of the import-confirmation theory duplicates a row-import test, so that theory shrinks to the tab-separated text import.